The game data code still refers to characters by an old "Earth" element and to awakenings by old ordinal grades ("Third", "Fourth"). The element set is now Fire, Wood and Water, and awakening grades have named tiers. The goddess region open-day lookup and open check, and the all-awakenings grade checks, should use the current names. That way Wood characters map to the right goddess region row, and the awakening-completion flags keep meaning what they did.

GetGoddessRegionOpenDays and IsGoddessRegionOpen each build a small list of element ints, Earth, Fire and Water in that order. They use the element's position in that list as the row index into GoddessRegionElementTable. The rest of the data layer now speaks of a Fire/Wood/Water triangle: the controlling-element extension and the NPC uid mapping both use it. So the first slot has to be CharacterElement.Wood. If Earth no longer exists, the code won't compile. If it does exist as a separate value, a Wood character gets an index of -1, which fails the elementIndex >= 0 guard. It would then have no open days and never count as open. I keep the order, so Wood stays at index 0 and the table rows still line up. I also keep the two lists identical so the lookup and the check cannot disagree.

In the awakening loop, all2 and all3 are cleared when any slot's grade is below a threshold. The thresholds are now the named tiers: Rare replaces Third and Legend replaces Fourth. The comparison is a less-than on enum order, so I still need to check that Rare and Legend sit at the positions Third and Fourth held. If they don't, the flags shift meaning without any error.

I also need to search the rest of the project for leftover uses of Earth, Third and Fourth. A test should check that a Wood character gets the first row's open days. It should also check that Fire and Water still map to the second and third rows, and that an element outside the list gets none. For awakenings, it should check that all2 and all3 flip exactly at the Rare and Legend boundaries.